The view data services for MultiReview and related entities are cluttered with redundant casts to IElement, such as `(sourceEntity as IElement).Name`, around members the concrete entity types already expose. I want these accesses cleaned up with no change in behaviour, so the code stays readable and consistent.

In this file, CopyFromEntity reads the name as `(sourceEntity as IElement).Name`. CopyToEntity assigns `Name` and `StereoType` through `(targetEntity as IElement)`, using the result of `EntityService.QueryEntity<IStereoType>`. The same code already reads `sourceEntity.StereoType` directly, so MultiReview probably exposes these IElement members itself, and the casts add nothing. I'll access the members directly. A cast-based `as` returning null would also hide a type mismatch until runtime, while direct access lets the compiler check it. I should confirm that MultiReview doesn't implement IElement explicitly with members that differ from its own public ones, because dropping the cast would then bind to different members.

The sibling services repeat this pattern and should change the same way. In the extension and ExtensionSchema services, `sourceEntity as IElement != null` becomes a plain null check. That matches only if each entity type implements IElement, and I still need to confirm that for every one. Each of those files also needs the `using` for IElement checked afterwards. A test should round-trip Name and StereoType through CopyToEntity and CopyFromEntity and see unchanged values.